The torrent-list test setup is flaky. It waits only for the big torrent to start seeding. The daemon checks each new torrent's data first, so the small and mid torrents may still be checking when the test begins. The setup should wait until all three have settled, with a bit more time allowed.

Right now the setup adds three torrents: big, which is unpaused and has its data in Daemon.Downloads, then small and mid. It then spins for up to 10000 ms until Daemon.Get(big).Status equals Seeding. That says nothing about small and mid. The daemon verifies each newly added torrent's data before it settles, so those two may still be mid-check when assertions about the list run. Sorting and status expectations then depend on timing.

I'd rather wait on the whole list than poll each id. I'll take Daemon.Torrents(), project Status, order it, and compare it to [0, 0, Seeding]. That pins the expected final state, two stopped torrents and one seeding, no matter which order the daemon returns them in. Three sequential checks can take longer, so I'm raising the timeout to 15000. The actions test that adds a single torrent has the same race and needs a similar wait for status 0 before the app starts.